Adding a grid line to a custom column grid fails when that line ends up as the only line across, with no parallel neighbour. The add should just go through: the new line is placed and every other line stays exactly as it was.

When a segment is added, the column logic looks for the nearest parallel line inside the new one with GetNearestSegmentAfterAdded, and then uses it to decide which crossing lines to stretch. When the added line is the only one of its kind, that lookup returns null because it needs two or more parallels. The code comment there already says that callers who dereference the result then fail. The loop that collects intersecting segments passes that null end straight into IsSegmentIntersectLine.

I prefer a null guard at that call over making the lookup invent a neighbour. With no inner neighbour there is no crossing line that should reach out, so an empty intersect list gives the right outcome. I also update the comment on GetNearestSegmentAfterAdded to describe this. The test builds a rectangular grid and removes the lines across at x 1500 for y 0, 7500, 10500 and 15000. It then re-adds a copy of the bottom segment through OnSegmentAdded. It should check that the local segments equal the earlier list plus exactly "-600,0 14100,0", so the add succeeds and nothing else is stretched.